In the serial read routine, the same generic variable `num` holds both the drained byte count and each later buffer count. That makes the read loop harder to follow next to the 14-byte frame parsing. It should get a name that says what it holds, with behaviour unchanged.

At present the method declares `num` from `comObject.GetBufferCount()`. It uses it to drain whatever is already in the port, so that only a reply arriving afterwards gets parsed. Inside the `while (true)` loop it then reuses `num` for each poll, passing it to `comObject.Receiv` and appending the result to `dataList` until at least 14 bytes are there to scan. The name says nothing about its role. The neighbouring read code already calls the same quantity `bufferCount`, so I'll use that here too for consistency rather than invent something new like `available`.

This is a pure rename. I'll keep the single variable and its reuse instead of splitting it into separate drain and loop counts, since splitting would touch more than naming. Every use must change together: the declaration, the reassignment inside the loop, both `> 0` checks, and both `Receiv` calls. I also need to make sure `bufferCount` doesn't clash with anything else in scope in this method. No behaviour changes, so existing tests of the frame parsing should pass unchanged.